The buyback view's refresh loop and its buyback handler are hard to read because the local variables have meaningless names: the row variable is called `row2`, the quality sprite index is `num`, and the out parameter from the buyback attempt is `text`, even though it holds a localization key for the failure message. Rename these locals so their purpose is clear to whoever maintains this view next. Behaviour must not change at all: the same rows are shown or hidden, and the same sprites, prices and status messages appear.

The refresh loop walks `_rows`. Each row is shown only when its index is below `_entries.Count`, and hidden rows get a null entry. For visible rows it fills in the name, the icon and the price, makes the button interactable, and picks a quality background sprite. That sprite index is 0 for items that are not `IHasQuality` and the cast quality value otherwise. The locals `row2` and `num` say nothing. `row2` in particular hints at some other `row` that does not exist in this loop. In `Buyback`, the out string from `_items.TryBuyback` is only used as the localization key when the attempt fails, so calling it `text` hides that meaning.

I'm going with plain renames: `row`, `qualityIndex` and `failureKey`. I considered going further, for example folding the quality branch into a conditional expression or inlining the `qualityBackground` and `qualitySprites` temporaries. I'm leaving those alone to keep this a pure readability change with no risk of a different evaluation order. I do need to check that `row` is not already declared in an enclosing scope of the method, such as the earlier code before this loop, because C# rejects a local that shadows another local. The existing `row2` name suggests there may have been a conflict at some point. The comment in `Buyback` that mentions "the out text" also needs updating so it names the renamed variable.

No other code depends on these names, because they are method locals. There is nothing new to test. Existing behaviour checks still apply: hidden rows end up with a null entry, a non-quality item uses the first quality sprite, a quality item indexes by its quality value, and a failed buyback shows the localized message for the returned key, while success shows the localized "BuybackSuccess" message. The build compiling cleanly is the main thing to confirm.